The pause-resume handling in MainLayerManager relies on a private flag called `bgein_time`. The name is misspelled, and it says nothing about what the flag does, which is to mark a resume that is waiting out a short delay after a panel closes. Anyone who reads or edits the many close, continue and next-level handlers has to trace the logic back to Update to understand it. I want the flag renamed to something that clearly says "a resume is pending". Gameplay must not change at all: the same 0.3 s delay, the same unpause, the same ad cleanup.

Right now `bgein_time` is a private bool on MainLayerManager. Update checks it every frame. While it is true, Update adds Time.deltaTime to `time_add`. Once `time_add` reaches 0.3, Update clears the flag, resets the counter, sets `Commondata.game_is_pause` to false, and removes the ads that were shown at pause. Every handler that closes a panel or moves on sets the flag to true instead of clearing the pause flag directly. That covers the pause panel, the exit and settings continue buttons, the next-level and win paths, the buy panels for clean, colour, bubbles and time, and the bubble-exchange paths. The comments already explain this: the delay exists so the tap that closes a panel is not read as a shot.

The trouble is only the name. "bgein_time" looks like a misspelling of "begin_time". Even spelled correctly it would suggest a timestamp, or the start of a timer, not a flag meaning "resume after the delay". With fifteen assignment sites spread through the class, a reader sees `bgein_time = true` in a close handler and cannot tell that it schedules an unpause. `resume_pending` says exactly that. It also reads correctly in the one odd-looking spot, the exchange handler, where the flag is set and `Commondata.game_is_pause` is set to true right after. That sequence pauses now and schedules the resume.

I am keeping this to a pure rename. I could fold the repeated "set flag, hide panel, hide background" pattern into a helper, or turn the 0.3 s wait into a coroutine. Both would change structure and timing paths in many handlers, and the point here is readability with zero behavioural risk. I am also leaving `time_add` and the 0.3 literal alone. A better counter name is tempting, but the flag is the identifier that appears at every call site and causes the confusion. The counter lives only in Update, where its meaning is obvious from context.

Some things need checking. The field is private and has no SerializeField attribute, so Unity probably does not serialize it, and renaming it should not break scenes or prefabs. Still, I should grep the project for the string "bgein_time" in case anything reaches it by name through reflection, an animation event, or SendMessage. Because the field is private, no other class can reference it directly, so no other source file should need editing. I have to replace every single occurrence. Missing one would either fail to compile or, if a stray field were left behind, quietly split the state between two flags. So after the edit, nothing named `bgein_time` may remain.

For edge cases, the behaviour has to stay identical when the flag is set several times before the delay finishes, for example when a panel closes and the next level loads in the same frame. Setting true again does not reset `time_add`, so the resume still fires at the first 0.3 s mark, and the rename keeps that. The early `return` in the exchange handler that skips setting the flag also stays as it is.

A test, or a manual check in the editor, should pin down the observable contract. After any of the close or continue handlers runs, `Commondata.game_is_pause` stays true until at least 0.3 s of frame time has passed, then becomes false, and the pause ads are destroyed at that moment and not earlier. Running that check before and after the rename should give the same results.